The resource-site placement code is hard to follow because its local variables have meaningless names such as num, num2, num3, num4 and vector2Int. A reader can't easily tell which value is the chosen centre tile, which is the node density, which is the retry counter and which is the grid offset. This makes reviewing or changing the placement logic error-prone. I want these locals renamed to say what they hold, in both the site-placement method and CanPlaceRecourceCenter. Placement behaviour, random draws, error messages and return values must stay exactly as they are.

The site-placement method draws a node count from deterministicRandom between minDensity and maxDensity inclusive, then shuffles _tileRange into random order. It walks that order, trying each tile as a centre, until it finds one that works or the attempt counter reaches _panic. When a centre passes CanPlaceRecourceCenter and has more possible tiles than the drawn count, it marks the core tiles as blocked and takes them out of _tileRange. It then picks that many node tiles at random and adds a ResourceNode for each. All of this is written with locals called num, num2, num3 and num4. Nothing in those names separates the candidate centre from the density or the retry counter.

CanPlaceRecourceCenter has the same problem. It loops a Vector2Int named vector2Int over a square from -radius.max up to, but not including, radius.max on both axes. It sorts each tile into the node ring or the core depending on whether either absolute component exceeds radius.min. That variable is really an offset from the centre coordinates, and the name hides this.

The fix I want is a rename only. num becomes center, num2 becomes density, num3 becomes attempts, num4 becomes nodeTile, and vector2Int becomes offset. I am choosing plain renames over extracting helpers or restructuring the while loop. The loop's flow depends on subtle details: the continue after a successful placement skips the increment and the reset to -1, and the loop then ends because center is no longer negative. Reshaping that would risk changing which random values are consumed, and deterministicRandom makes placement reproducible. Keeping every call to Next, NextDouble and Utils.RandomItem in the same order is the whole point. A pure rename keeps those calls exactly as they are.

I need to watch for name clashes. The lambda parameter in the OrderBy is t, so center doesn't shadow anything. The inner loops use i and j, which stay. In CanPlaceRecourceCenter the existing locals are coordinatesVector and index, and neither conflicts with offset. The existing comments refer to offsets and centres in prose, so after the rename they read more naturally against the code. The comparisons keep their exact operators: possibleTiles.Count > density, attempts < _panic, center < 0 in the error check and center > 0 in the return. The Debug.LogError text stays unchanged. I am deliberately not touching any condition, because any behavioural question about them deserves its own change and its own test.

Nothing else should need to change. All the renamed identifiers are locals, so no callers or serialized fields are involved, and the public surface of the class stays the same. The existing spelling of CanPlaceRecourceCenter, ResorceSite and the "Recource" log text stays as it is, since renaming those would reach beyond this method and probably into other code.

For verification, a good test seeds deterministicRandom with a fixed value and runs placement for a few resource sites over a known map. It should then assert that the chosen centres, node tiles, blocked flags and return values match the results from before the rename. It should also cover a case where placement exhausts _panic attempts, checking that it still logs the error and returns false. Matching results there confirm the rename altered nothing but readability.